Several test fixtures in the backend test project each carry their own copy of the same reflection hack. Because Mono builds a new read-only AppSettings collection on every read, each copy reaches into ConfigurationManager's private configuration to change settings such as Port. The copies have already drifted: some can remove a key when given null and some cannot, and the chat fixture exposes its version as a public static method that another test class borrows. I want one shared way for tests to read and set app settings, so the hack lives in a single place and behaves the same everywhere.

Today the chat fixture has a public static Set on ChatFixture. It takes ConfigurationManager's private "configSystem" field, reads that object's non-public "Configuration" property, and on the resulting Settings removes the key and adds the new value. Its constructor uses it to set Port and then the list of chat settings split from a space-separated string. The idle-session test calls ChatFixture.Set to drop AuthTimeoutInMinutes to "0" for one sign-in and then restore "20". Other fixtures inline the same lookup. The photo copier keeps a settings field plus a private Set that treats null as removal. The start helper in another test records the earlier values so it can put them back. The cause is the same in every case: on Mono, changes to ConfigurationManager.AppSettings do not stick, so each test rebuilt the workaround for itself.

I'm pulling this into a static AppSettings class in Backend.Tests with Get and Set, placed in the assembly-level file that already disables test parallelization, since that file is where process-wide concerns live. The alternative the code suggests, keeping ChatFixture.Set public and having everyone call it, would tie unrelated fixtures to the chat fixture. It also keeps the semantics that cannot remove a key. Set takes the photo copier's behaviour: remove the key, then add it only if the value is not null. That behaviour is needed for restoring a setting that was absent before, such as PicturePort, and for the start helper's saved null values. Get returns null for a missing key, which matches what those callers previously derived by hand. The settings collection is looked up on each call rather than cached. That is at least as correct as the old per-call lookup in ChatFixture.Set, and it avoids holding a reference across tests.

In this file the work is to drop the Set method and the now-unused System.Configuration using. The constructor's calls and the two calls in the idle-session test switch to AppSettings.Set. System.Reflection stays, because Run still invokes OnStart by reflection. The other fixtures change the same way, and their System.Configuration usings go too. The new file needs those usings instead.

Behaviour should not change. The existing tests cover it: the chat fixture must still start on port 9204 after setting Port 9211, and the idle session must still be signed out by the sweep once AuthTimeoutInMinutes is "0" at sign-in. A setting restored to null must also end up absent rather than stored as an empty entry, which the photo copier's Dispose depends on.